The nvshendian monster table's ratio column is read using the machine's current culture. On a device set to a locale that uses a comma as its decimal separator, values like "1.5" are read wrongly or throw. Ratio should parse the same on every device.

In StcNvshendianMonsterVo.Parse, the columns are split from a string array. layer, mulitple, position and btlpower come from int.Parse, object_ids is copied as-is, and ratio comes from float.Parse(data[4]) with no format provider. That call uses the current thread culture. The table data probably always writes decimals with a period, so on a German or French locale "1.5" either throws a FormatException or is read with the period treated as a group separator, giving a badly wrong ratio. The doc comment even says this, matching other tables.

I'm passing CultureInfo.InvariantCulture to the float parse only. Setting the thread culture globally would also work, but it is broader than this fix. The int parses of plain digit strings are left alone. The comment needs to say "invariant" now. Other VOs that use float.Parse probably have the same problem and still need a look. A test should parse a row with a decimal ratio while the current culture is set to one with a comma decimal separator, and check that ratio equals the expected value.